The interop callbacks that hand native objects to managed code are cluttered with redundant casts through object. Drawable, database event and overrule callbacks all box the result of RXObject.Create to object and then cast it to the wanted wrapper type. GCHandle code also casts values to object before storing or allocating them. This adds noise, hides which conversions actually matter, and triggers redundant-cast warnings. I want these conversions written directly, with behaviour unchanged: every callback should still receive the same wrapper instance and fail the same way on a wrong type.

Today, callbacks like the geometry draw thunk, DatabaseReactor_ObjectAppended, ObjectUnappended and ObjectReappended all go through an intermediate object. So do the DrawableOverrule world/viewport draw paths and the SubentityOverrule handlers. They call RXObject.Create on a native pointer, cast the result to object, and only then cast to Drawable, DBObject, Entity, WorldDraw, ViewportDraw or DrawableTraits. The GCHandle helpers do a similar thing: they assign (object)t to Target and call GCHandle.Alloc((object)t) or Alloc((object)null). Target and Alloc already take object, so those casts do nothing.

The detour through object is a reference cast. Dropping it leaves a plain downcast from whatever RXObject.Create returns to the target type. That is equivalent only if two things hold. First, each target type must be related to that return type by inheritance. Otherwise the direct cast will not compile, whereas the object route compiles for anything. Second, no user-defined explicit conversion must exist between them. Otherwise the direct form would start calling it, where the object route never did. The wrapper classes probably all derive from RXObject, but I still need to confirm both points for Drawable, DBObject, Entity, WorldDraw, ViewportDraw and DrawableTraits before trusting the edit. If any target were an interface or an unrelated class, keeping the intermediate cast there would be the honest choice.

At runtime nothing should differ. A wrong native type still surfaces as an InvalidCastException at the same spot. The database callbacks still wrap pDb in a fresh Database with false and pass the cast object into ObjectEventArgs. The draw thunk still builds its Drawable from drawablePtr with false. For GCHandle.Alloc(null), I need the single-argument call to bind to Alloc(object) without ambiguity. With only the object and object-plus-GCHandleType overloads, it should.

The same pattern is spread across several Module1 partial files, so I want to sweep them together: the drawable and subentity overrules, the handle construct and assign helpers, and the ExtensionApplication copy loop. That way no mixed style is left behind. A test does not need new logic. The project must build cleanly, and existing coverage of database append/unappend/reappend events and overrule drawing should still see correctly typed arguments.